The constants for article property names, decision-graph property names, device types, network types, connection types and article groups are spread over a few catch-all classes. Property keys sit next to property values, and graph keys sit apart from the graph. Callers cannot easily tell what kind of string a constant is. We want them sorted by what they describe, and every consumer, including the MLFB/selection-option helper, moved over. Behaviour must not change: the same MLFBs get built, the same options get marked or cleared, and the services should gain tests that show this.

This helper works with plain string keys. It collects the basic MLFBs of all industrial PC device types by asking the product service for the BasicMlfb article property of each type, then drops duplicates. It finds selection options in the decision graph that carry a Value entry. Where such an option also has a non-empty MlfbPosition and MlfbValue, it uses them to build the configured MLFB from the basic one. Going the other way, it walks the characters of a configured MLFB, finds the option whose MlfbPosition and MlfbValue match each position, and sets that option's Value to bool.TrueString. It changes the passed graph in place. A third method removes Value from every option that has it. Every key comes from ArticleProperties or SelectionOptionProperties.

The trouble is where those constants live. ArticleProperties mixes keys such as BasicMlfb with other things. SelectionOptionProperties is a separate top-level class, even though its names only mean something as properties of decision-graph nodes. The other helpers show the same pattern: DeviceTypes holds connection types, network types and article groups as nested classes. I am sorting them by meaning. Article property keys go under ArticleProperties.Keys and known values under ArticleProperties.Values, for example ArticleGroup.CPU. Graph node properties go under GraphProperties.SelectionOption. Network and connection types get their own homes, NetworkTypes and ConnectionTypes. In this file that means changing each reference to the new path and nothing else.

I could keep the old classes as forwarding aliases and let callers move over time. I would rather move everything in one pass. Two names for one string invite drift, and compile errors are the easiest way to find every consumer. Whether the old classes can be deleted afterwards still needs a check across the solution. Other assemblies or serialization code may still point at them.

The one real risk is the string values. Selection options are dictionaries keyed by these names, and decision graphs are probably built or loaded from data that uses the literal strings. GraphProperties.SelectionOption.Value, MlfbPosition and MlfbValue must hold exactly the same text as before. So must ArticleProperties.Keys.BasicMlfb, or the product service returns nothing and the IPC list comes back empty without any error. The same applies to the article-group value: the old member was spelled Cpu, the new one is CPU. That spelling change in the identifier is fine only if the string behind it is unchanged.

For tests, the services reach IProductService through the service locator. A small fake product data class that answers the few queries they make from a table is enough to run them without real data. This file should be covered too. A test should build a graph whose options carry MlfbPosition and MlfbValue, run the configured-MLFB method, and check that the right options get Value set to bool.TrueString, on the same graph instance. It should then clear the values and check that none remain. That ties down the key strings as well as the logic.